When I pick playlist files with the browse button, only the most recently chosen one survives in the recent-files dropdown after restarting the control. Earlier browsed files disappear. Every browsed file should stay in the recent list, newest first, the same way typed entries are remembered, so I can reopen playlists I used recently.

In the browse handler, the chosen file goes into the combo text and is inserted at the front of `fileSelection`, and then `WriteRegistry` runs. According to the existing comment, though, `WriteRegistry` rebuilds the recent list from the combo items and the current text. That means the insert into `fileSelection` is probably overwritten. Only the combo items and the current text get saved, and the earlier browsed file is lost. The fix is to put the chosen file into `comboBoxFile.Items` at position 0, removing it first so it is not listed twice. The folder browse handler has the same flaw and needs the same fix with `comboBoxFolder`. I also want to check that `Add` in the list class does its case conversion before it removes duplicates, so converted names match correctly.

The test should browse two files in a row, start a fresh control, and assert that the first two items are the second file and then the first. Under Mono the file dialog is a Form with the focus on its file name box. A timer can find that form among `Application.OpenForms`, type the path, and press its AcceptButton. Setting the combo text to the first file beforehand makes the dialog open in the right folder.